The Patient Monitor cannot let the user choose which simulator to connect to. It should reconnect to the simulator used last time, or offer the virtual manikin on this computer plus any simulators listed in the "simulators" app setting. When the session changes, the monitor restarts itself, but today the restarted process loses the command-line arguments it was started with. That makes it behave differently after the restart. The restart should keep those arguments.

When the session changes, the main form removes the last connection, shows the "SessionHasChanged" message and restarts with Process.Start(Application.ExecutablePath). It passes no arguments, so any startup options are silently dropped in the new process. I will take Environment.GetCommandLineArgs(), skip element 0 (the executable path) and pass the rest, joined with spaces, as the argument string. With no extra arguments, the count is startArgs.Length - 1 = 0, so the join yields an empty string and the restart behaves as it does now. Joining with spaces drops any quoting, so an argument that contains spaces would be split apart in the new process. That still needs a look.

For simulator selection, a separate login manager owns the registry lookup, the config parsing and the selection dialog, rather than putting that logic in the form. The form only builds it in its constructor, passing itself as the IControlForm (I need to confirm the form implements that interface), and subscribes ConnectionObtained to its existing ConnectionObtained method. In the same constructor I set up the splash and its timer, add the MFCPatientMonitorControl docked into monitorPanel, and set ObsaVex.Util.MainForm. This file is in the SapsClient namespace but the resources live in SapsMonitorClient.Properties, so I add a Properties alias. Tests should check that a restart passes the original arguments through, and that a ConnectionObtained event reaches the form's handler.